When an attachment is added to System_File and no logged-in user is in the session, its creator is taken from a UserID in the request's query string or form. Any request can then name whichever user it likes as the owner of an uploaded file. An attachment recorded without a session user should belong to no user, whatever the request says, so that the recorded owner can be trusted.

Today SystemFile.Add fills a missing CreateUserID with a fallback chain. It uses Session["UserID"] first. If that is empty it tries the query string's UserID, then the form's UserID, and only then "0". The request values are supplied by whoever sends the request, so CreateUserID ends up recording whatever the caller claims. I will cut the chain down to the session value or "0". I will not check the request value against something else, because the session is the only source here that reflects who is logged in. Callers that pass CreateUserID explicitly in the hashtable keep that value, since the fallback runs only when the key is null. Pages that rely on UserID in the URL for uploads outside a session will now record 0. That is intended, but those call sites still need a look.

The test begins a POST to StudyAdd.aspx with UserID=9055 in the query string and no session user. It adds a file whose name uses the run marker so the row is unique. It then asserts that CreateUserID for that row is 0, which pins down that the request's UserID is ignored. I also update the class summary so it mentions attachments.